Several local names in the GameMaster match and explosion code say the wrong thing, which makes the logic harder to follow. The flag that decides whether a bomb is spawned after a chain is called "small bomb", yet it covers every bomb size from BombS up to BombXL. Other names carry meaningless "2" or "Temp" suffixes, and the best-combo value used for ranking is called a temporary. I want names that say what each value is, with no change at all to gameplay, scoring, tutorial behaviour or leaderboard submission.

In the chain-resolution method, `isSmallBomb` is set when `matchDamageCount` is at least 6. In a tutorial mission it is also limited to the listed stages (1, 9, 11, 13, 22, 29, 37). Separately, `bombType` is chosen from the thresholds: 15+ gives BombXL, 10–14 BombL, 8–9 BombM, and 6–7 BombS. The flag then decides whether `PlayBombBornSE` and `CreateBomb(ball, bombType)` run, and it is passed into `DestroyBallPlay`. So it means "a bomb is created", not "the bomb is small". Someone reading it could easily assume larger chains take a different path. I'll call it `isCreateBomb`, which matches the `CreateBomb` call it guards. I considered splitting the flag per size, but the size already lives in `bombType`. One boolean for "create or not" is the right shape, and only the name needs fixing.

In the release-effect branch for lock balls, the spawned UFO is named `ufoBall2`. It's unclear what the suffix is meant to set it apart from in that block, so it becomes `ufoBall`. The same cleanup applies in the other partial files of GameMaster. In the tutorial UFO coroutines, `ufoBallTemp` becomes `ufoBall`. In the bomb blast loop, `ball2` becomes `ball`, and in `Bomb.GetBombAreaBalls` the copied array `temp` becomes `balls`. `comboCountTemp` is read for the combo effect on continue, for the Combo rank score sent to the leaderboard, and for the continue UI. It is really the best combo, so it becomes `maxComboCount`. It is used across several methods, so it is probably a field. Its declaration and every write to it need the same rename, and I still need to check where those are.

The main risk with renames in C# is collisions. A local can't share a name with another local or parameter in an enclosing scope. So I need to confirm that no outer `ufoBall` or `ball` already exists in the methods I touch, the blast loop in particular. I also need to confirm that `maxComboCount` doesn't already name some other member of the partial class. `isCreateBomb` and the method `CreateBomb` are different identifiers, so they don't clash. A clean compile settles most of this.

Nothing else should change. The thresholds, the tutorial stage list, the order of sound, bomb creation and `DestroyBallPlay`, and the values sent to the leaderboard all stay exactly as they are.

Tests should pin down that behaviour is identical. A 5-chain creates no bomb, and a 6-chain creates BombS outside tutorials. A 15-chain yields BombXL. In a tutorial stage not on the list, a 6+ chain creates no bomb. Locked balls still spawn a UFO ball at the same position and bump the jail goal count. The combo rank score still equals the tracked maximum combo.